Opening the advance notice (事前お知らせ) from the menu or toolbar when no date field has been chosen for it gives the user no explanation. At startup it is correctly skipped in that case. From the menu or toolbar, though, the user should get a clear message that the date field is unset and should be told to set it in 初期値設定 first. They should not get a useless or confusing schedule view.

Today aZzc_Skd only guards the startup path. When bStt is True it exits if ScheduleStartChecked is off or HedScheduleComboIndex is below 1. When bStt is False it goes straight to RunCommand("skd1", ""), even with no nDte01–12 field chosen. The schedule dialog then opens with nothing meaningful to key on. The header comment even says the menu path shows the notice "as is", so this gap is by design today and needs changing.

I'll add an ElseIf branch on the same condition, HedScheduleComboIndex < 1, for the menu/toolbar path. It sets q0Msg and q0Ttl and shows them through n_MsgBox(3, …, 30, True), the way other notices in the project do, then exits before RunCommand. I'll keep the check in this routine rather than inside the skd1 dialog, because the startup path must stay silent and only this caller knows which path it is on. I'll update the function's header comment to match. A test should pin two things. The menu click with index 0 produces the "日付項目が設定されていません" message and opens no schedule form. Startup with index 0 still shows nothing.